The clone final-report control does not compile. It imports namespaces that do not resolve, BelneLia.DataAccess and ApedAspenProperties. It also names the source database's interface as BelneLia.APED.IApedDatabase, which does not match the interface the rest of the Controls project uses. The control should build and keep showing the cloned database's name in its title.

The constructor casts myApedDatabase.ApedSourceDatabase to the fully qualified BelneLia.APED.IApedDatabase, then writes the uppercased Name into groupBox1's title. It also has two using directives, BelneLia.DataAccess and ApedAspenProperties, that probably no longer resolve. The sibling controls are going through the same cleanup. The download report control, for example, already drops its gateway-qualified names and uses plain IApedDatabase, IDatabase and IChildControl, which resolve from inside BelneLia.APED.Controls. So I will do the same here: remove the two stale usings and write the cast as the unqualified IApedDatabase. I am not adding an alias, because that would keep a second spelling of the type alive.

Behaviour should not change. The cast still throws if ApedSourceDatabase is not an IApedDatabase, and ToUpperInvariant still throws on a null Name, as the comment warns. I still need to check that SqlServerDatabase, which the Connect call uses, resolves without BelneLia.DataAccess. A useful test would check that the group box text is "Final report for cloning Database " followed by the source name in upper case.